Revoking a staff member's impersonation permission for a merchant only works when the permission is currently in its validity window. A grant scheduled to start later can't be revoked, and it silently becomes effective afterwards. Revoke should withdraw every active grant for that staff/merchant pair.

Today RevokePermissionAsync calls GetPermissionAsync, which probably returns only a currently valid permission. So a grant whose ValidFromUtc lies in the future, or one that lapsed, yields null, and revoke returns false. Even when one is found, the update targets only that single Id. Any other active rows for the same pair stay active, including a future-dated one that turns on later. I want revoke to select on StaffContactId, TargetMerchantId and IsActive, with no window check. It still returns false when none is active. Otherwise it updates all matching rows, clearing IsActive and stamping ModifiedOnUtc, and keeps the records.

I still run a FirstOrDefaultAsync existence check before the bulk update, so the boolean result stays meaningful. A test should grant a future-dated permission and a current one to the same staff and merchant. It should then revoke and assert true, and check that filtering that staff with isActive true returns nothing, so both rows get cleared.